Three public layout constants for the spotlight view have "TRANSLATE" misspelled as "TARNSLATE" in their names, for the main, right and left participant Y offsets. They sit next to correctly spelled siblings, so the names are inconsistent and hard to find by search. Every participant translate constant should be spelled "TRANSLATE". The values and behavior must stay the same.

The layout constants in SpotlightView.CustomControl give each slot (main, right, left) translate offsets and scales for its drop zone and its participant. Three of them misspell TRANSLATE: MAIN_PARTICIPANT_TARNSLATE_Y is 20.0, and RIGHT_PARTICIPANT_TARNSLATE_Y and LEFT_PARTICIPANT_TARNSLATE_Y are both -88.0. Their X counterparts and all the drop zone constants are spelled correctly. The typo breaks the naming pattern, so searching for "PARTICIPANT_TRANSLATE" misses exactly these three.

I'll rename them in place and keep the values. I could add correctly spelled aliases and leave the old names in place, but these are plain layout constants and two names for one value adds clutter, so a straight rename is cleaner. The constants are public, so every reference elsewhere in the project, probably the code that positions participants and maybe XAML using x:Static, still needs a look and has to move to the new names. A full build is the check for C# references. XAML bindings may only fail at runtime, so I'll search the text for "TARNSLATE" as well. No test is needed beyond confirming that the three values (20.0, -88.0, -88.0) are unchanged and that participant placement looks the same.